The content composer action's service class refers to shared workflow task contracts through a bare `Common.` prefix. Because a closer namespace named `Common` is in scope, that prefix no longer reliably reaches `Meldanix.Common.Core`, so the overrides can resolve to the wrong namespace or fail to compile. The overrides should point unambiguously at the shared interfaces, with the same behaviour as before, so the module builds predictably.

Today the class overrides GetConfigurationService, GetValidationService, GetLicenseService, GetConfigurationReportService and GetDependencyService. Each one declares its return type as `Common.Core.Workflow.Tasks.<Interface>`. C# resolves that leading `Common` by searching outward from `Meldanix.Core.Workflow.Tasks.Configuration.ContentComposer...`, and the first namespace called `Common` it finds wins. A sibling file uses `Common.ServiceBase`, which suggests a configuration-level `Common` namespace probably sits nearer than `Meldanix.Common`. So the lookup probably misses `Core.Workflow.Tasks` there. The overrides have to match the base signatures exactly, so the return types must bind to the real `Meldanix.Common.Core.Workflow.Tasks` interfaces.

I'll write out the full `Meldanix.Common.Core.Workflow.Tasks...` path on each return type. A `using` alias or a `global::` prefix would also work. The full path matches how the other action services are being fixed, keeps each line readable on its own, and does not depend on file-level aliases. Nothing else in the class changes. The constructed services, their `Module`/`this` arguments and HelpTopicID 1151 stay as they are. The same qualification is needed in the other action services, including their import/export overrides and the `WorkflowUtils.GetActionTypeID` calls. The key check is that the project compiles. Beyond that, a test should confirm that each getter still returns the expected concrete service type.